The account test covers the message list only by looking at it. It never checks that deleting messages asks for confirmation first. Picking a message's delete toggle and pressing the delete button should bring up an alert that reads "Delete these messages?". Cancelling that alert should leave the messages where they are and let the user go on to the follow and fans views. Without this, a delete with no confirmation step could go unnoticed.

The current script logs in again and opens the role info. It then switches to the messages toggle, waits for an itemGo(Clone) cell in msgView/cellRoot, and takes a screen. After that it goes straight to followToggle and funsToggle. The third screen is checked only for "Text: Hello Jumper", so the delete path in the message view is never exercised. I want the script to tick the cell's DelToggle, press msgView/delBtn, and take the screen while the alert is open. Then it presses CancelBtn on Canvas/LayerAlert/Alert(Clone) before moving on to the follow views.

Taking the screen while the dialog is up lets one screen pin down two things. The message text "Hello Jumper" is still listed, and the alert carries "Message: Delete these messages?". Cancelling rather than confirming keeps the message in place. It also keeps the later fans screen and its assertions as they are, since the screen count and indexes do not change. If the alert did not close on cancel, the follow toggle click would probably land under it and screens[4] would fail. That gives the cancel path a little coverage too. This matches how the background delete tests in the editor cancel their alert.